Deleting a message leaves the filtered row count, page count and page indicator stale, because they keep counting the deleted message. After a bulk field update across all messages, old filter results can still be used even though field values have changed. Paging and counts should stay correct after both operations.

When a message is deleted, the matching row is taken off the current page in place, with no page reload or refilter. But `_filteredIdsCache` still holds the deleted id, and `_filteredTotalCount`, `totalRowCount` and `totalPages` stay as they were, so `CurrentPageText` shows a total that is one too high. A full refilter would fix it, but the in-place removal exists to avoid that. So I'll remove the id from `_filteredIdsCache`. Only if that removal succeeds and the count is above zero do I decrement `_filteredTotalCount`, copy it into `totalRowCount`, and recompute `totalPages` with the same `Math.Max(1, Ceiling(count / PageSize))` form. Then I raise `CurrentPageText`. The guard keeps the count from going negative and leaves it alone for ids that were never cached.

For `UpdateFieldInAllMessagesAsync`, any edited message could now match or stop matching the active filter, so adjusting the cache piece by piece isn't possible. I'll call `ClearCache()` right after the update and before the selection is restored, so the restore works from fresh data. Tests should check that the page text and page count drop after a delete, including deleting the last item on a page, and that results after a bulk update reflect the new values.